The "new document" action is named inconsistently across the stock modules. Stock Issue uses `Add`, Stock Receive uses `AddNew`, and the edit-window mode has its own name for the same state. The goal is one shared name for "creating a new document" across these action enums and the window mode, so the modules read and behave alike. The change should be a pure rename with no change in behaviour.

In the stock issue form, two checks test `myStockIssue.Action == StockIssueAction.Add`. The first decides whether `chkedtNextRecord` is visible, together with `myEditOption.ShowProceedNewStockIssue`. The second decides whether to prompt `SelectReallocatePurchaseByProjectNo`, together with `ReallocatePurchaseByProject` and `IsHandleCreated`. Stock receive writes the same idea as `StockReceiveAction.AddNew`, and its window-mode properties map that to `EditWindowMode.AddNew`. Converging all of them on `New` removes the mismatch. I keep each condition's meaning and only change the member name. Adding an alias member to each enum instead would leave the duplicate names in place.

The enum definitions for `StockIssueAction`, `StockReceiveAction` and `EditWindowMode` have to be renamed along with their uses. Every other reference also needs to move, and I still need to search the project for these. That includes any code that stores or compares the members by name, because a string or serialized form would not fail at compile time. The behaviour to pin down is that the next-record checkbox appears only for a new document when the option allows it. The reallocation prompt should still fire only for a new document with reallocation enabled on a form whose handle already exists.